The tutorial for world 1, levels 1 and 2, has no automated coverage. Nothing currently checks that level 1 starts on its fixed 5x5 board or that its steps advance with next and skip. Nothing checks that cells outside the guided ones are ignored, or that the guided swap moves the tutorial on by itself. For level 2, nothing checks that time freezes on the evolve bar step until next is pressed. Nothing checks that skipping ends the tutorial and lets the timer run. A regression in any of these would break a new player's first minutes unnoticed, so a scripted play test should pin this behaviour down.

The level play tests drive the game through Play.Run with a script of presses, clicks, cell taps and waits, and they inspect the captured screens. The existing tests cover things like star icons and score labels after a level. None of them walks through the tutorial. I want one test that runs from the level menu through world 1 level 1's tutorial, continues into level 2 through Next after the win, and then returns to level 1 to skip.

The script needs to capture screens at the moments that matter. The first is the opening step, where the welcome text, the skip button and the fixed board row 1 of 0 2 1 0 2 appear. Next comes the third step, which I capture twice half a second apart, because its arrow bounces and its line should differ between captures. After that come the two guided cells, (3,3) and then (3,4), and the board after their swap. On level 2 I capture the evolve bar steps, including the final step, where the next button should be gone. Last, a replay of level 1 where skip is pressed and the timer runs. Two small helpers pull the line styled tutoStyle and the line ending in " arrow" out of a screen, so the assertions stay short.

Several edge cases are worth asserting directly. Tapping cell (0,2) during a step that forbids it should produce no sound. I check this by confirming no "[sound]" appears before the next "> press" in that screen. Cell (0,1) is also tapped before the guided ones, and it should not be taken. The swap should show "Well done!" without a next press, and board row 3 should read 1 0 . 2 . afterwards. On level 2's second evolve step, time is stopped, so the arrow line should be identical across the one-second wait. After skipping, no tutoStyle should remain and the label should read "00:02".

The script uses "menuButonStyle", which is spelled oddly. It has to match whatever the menu button's style is actually named, so I'll check that against the UI definition before relying on it. Only this test file changes. If anything fails, that points at tutorial behaviour rather than at the test harness.